The online reward countdown in the main menu does not reliably move on to the next row. When an unclaimed row is already due, the refresh stops early. When a row has been claimed, the timer keeps its old value instead of counting to the next unclaimed row. The countdown should always run to the first unclaimed row and show the reward as ready while that row is due. Claiming a row should give its item and fly it to its place. A claimed row should stay claimed across sessions. None of this is covered by tests today.

In TopUIMenuPanel, each second the refresh sets every row from timeOnline and skips rows that GetClaimedOnlineReward reports as claimed. For the first unclaimed row whose time (listTimeRewarded × 60) is already reached, it simply returns, so the countdown and the ready indicator are never set for it. It also only recomputes timeReward when timeReward has dropped to zero or below. So whatever value the timer held before a claim, or before the menu opened with a saved claim, stays put, and the display drifts from the real next row.

I want to recompute the target every tick rather than only on expiry. Each unclaimed row's time gets clamped up to timeOnline, so a due row counts as "now" instead of cutting the loop short. The earliest of these times wins. timeReward becomes next − timeOnline + 1, with the extra second because TimeCountDownReward takes a second off after this runs; the display then lands on the true remaining time. I prefer this to patching the early return, because it keeps one path for due and future rows. How objRewardReady ends up shown for a due row, driven by that one-second countdown, still needs a look in TimeCountDownReward.

The tests should pin down these behaviours. Claiming each row type (Coin, Diamond, Gear) gives the amount, to prefs or to the profile's gifts on top of an existing count, and briefly shows the matching MoveItem object. A row saved as claimed shows ClaimedNut, and after a tick the countdown reads the next row's remaining time, probably "00:01:59". CountDownTimer should tick on unscaled time even with timeScale at zero. Restarting it must not drop the earlier run's timeout, and it should time out exactly once per run.